Printing from a screen often does nothing, because each screen listens for its own print event: PRINT_COMMAND, ON_PRINT_CLICKED, PRINT_BUTTON_CLICK, PrintSelectedPatient or ShowPrintPreview. The print button should open the print preview of whichever screen is showing, the oximetry screen included, through one shared event.

This view subscribes to PRINT_COMMAND. When that event arrives and the view is visible, it runs ViewModel.PrintCommand. The trouble is that the print flow in the other view model is about to raise one shared event instead of WorksheetPreparePrinterInterface. Every screen that handles printing must answer that same event, or its preview never opens. So I switch this view's subscription, and its case in the responder switch, to OPEN_PRINT_PREVIEW. The IsVisible guard stays as it is. Because every screen now hears the one event, that guard is what keeps a hidden instance from printing, just as in TestListUserControl.

I considered keeping PRINT_COMMAND and having the sender raise several events. I rejected it because it would keep the scattered names that caused the gap in the first place. The test list, the patient list and the oximetry view model, along with the view model that pairs its subscribe and unsubscribe, all move to OPEN_PRINT_PREVIEW as well. Whether the old enum values still have other users needs a look. A test should confirm that the oximetry test menu's print opens its preview.